In MingGeData, the method that works out which attributes changed between the before and after attribute maps is hard to read. Its locals are named `ls`, `en`, `en1` and `en2`, so a reader has to trace each loop to learn which dictionary it walks and what the returned list holds. I want these names to say what they stand for: the list of changes and the enumerators over the before map, the current map and the merged key set. The method's behaviour must stay exactly the same, because callers rely on the change strings it returns.

The method builds `newDic`, the union of the keys from `beforeAttDic` and `curAttDic`, with each value set to 0. It does this with two enumerators, `en` and `en1`, and disposes of each one after its loop. It then walks `newDic` with `en2` and reads each key's value from both maps, using 0 when a map lacks the key. For every key whose difference is non-zero it adds `JSUtil.AddAttribute(key, cur - before)` to `ls` and returns that list. The logic is correct. The only problem is that the bare names make the three loops look alike and hide which map each one covers.

I am keeping this to a rename: `ls` becomes `changes`, and the enumerators become `beforeEnumerator`, `currentEnumerator` and `keyEnumerator`. The code points toward other cleanups, such as foreach loops, TryGetValue in place of ContainsKey followed by the indexer, or a HashSet for the key union. Any of those could change the iteration order or the allocation pattern, so they fall outside a readability request. Explicit enumerators with manual Dispose may also have been chosen on purpose to avoid allocation in this code, so I leave that pattern in place. All the names stay local to the method, and `newDic` keeps its name, so no other code has to change.

Every reference has to be renamed consistently. That includes the Dispose calls and the final return, where a missed use of `en2` or `ls` would stop the build. I need to watch that `keyEnumerator` is used inside the value lookups and the `AddAttribute` call, so the renamed code does not mix it up with the other enumerators. A regression test should check the example in the comment: before {atk:10} and after {atk:15, hp:3} gives +5 atk and +3 hp. It should also check that an unchanged key, or a key missing on one side whose value is 0 on the other, adds nothing.